The core framework is being renamed from Torlafen to Alfa: its namespace becomes AlfaCore and every Torlafen-prefixed type, attribute and constant gets an Alfa prefix. The widget property-grid code in ZendeLin still refers to the old Torlafen names, so it no longer builds against the renamed core. The widget template and descriptor need to use the Alfa names throughout. The widget's grid behaviour must stay exactly as it is: same captions, same member names, Card-only rows, name check and card content validation.

This file defines two classes. One is a design template: a plain class whose attributed fields tell the property grid which widget members to list and how to edit them. The other is the widget descriptor, which derives from the core object descriptor. The template is tagged with a class attribute that points at a design-template constant from the core. Each field carries a member attribute with a display caption and a member name. The descriptor hides the Content, UIGroup and IsWorkbenchCard rows unless the widget's Type is Card. It rejects a Name that any existing widget already uses. It offers value lists for some members. It validates Card content through the widget manager. Every core reference goes through the TorlafenCore and TorlafenCore.Widget namespaces and through Torlafen-prefixed types.

The need comes from outside this file. The core is now published under AlfaCore, with Alfa-prefixed names. Every Torlafen identifier here will stop resolving: the class and member attributes, the accessibility type, the property-grid editor enum, the grid interface, the widget and widget manager, the object and member descriptors, and the fully qualified call to Tr.Translate. The template classes in other ZendeLin files follow the same pattern, so this file changes in the same way as they do.

I rename the identifiers in place and keep the logic as it is. I could add type aliases or keep a compatibility using, but that leaves two vocabularies in one file and hides the rename. Since the core itself is renamed, the plain rename is the right fit. I also rename this file's own classes, TorlafenWidgetTemplate and TorlafenWidgetDescriptor, to AlfaWidgetTemplate and AlfaWidgetDescriptor, so the file matches the convention the rest of the project is moving to. Anything that creates the descriptor by its old class name probably needs a look and an update as well.

There is one trap that the compiler will not catch. The descriptor passes the template to its base constructor as a string, "ZendeLin.TorlafenWidgetTemplate,ZendeLin", and the base probably resolves that type by name at runtime. Once the class is renamed, that string has to become "ZendeLin.AlfaWidgetTemplate,ZendeLin". Otherwise the grid would open with no template, or fail, and the build would still succeed. The Tech Info member also refers to a design template by string, "ZendeLin.IxviDexInfoTemplate,ZendeLin". That class is not part of the rename, so its string stays as it is.

Some things must not change. The member-name arguments such as "Name", "Content", "UIGroup", "IsWorkbenchCard" and "Group" are what ChangeMember, ShowMembers, ValidateMember and GetMemberCollection compare against. The captions the user sees must stay too, and so must the "Briritor Widget" display name and the translation key "Name already used or reserved.". Only identifiers move, along with the template's type-name string. ShowMembers still has to run in the constructor so that Card-only rows are hidden when the grid first opens. Still to check: any other code that constructs this descriptor or refers to the template by its old string name.

A test should pin down the behaviour that a rename could quietly break. Building the descriptor for a non-Card widget should leave Content, UIGroup and IsWorkbenchCard hidden. Switching Type to Card should show them. Setting Name to a name already in use should throw the translated "Name already used or reserved." message, and this includes setting the widget's own current name again. Invalid card content should be rejected before the base validation runs. Most important, the template string passed to the base should resolve to a real type, and the grid should list the template's members.